In the period brought-forward purchase form, the save, delete and clear-screen paths depend on three boolean fields with opaque names. One says whether the running transaction may still write. One says whether event handlers should react. One marks the record as changed. You can only learn their meaning from a comment next to the field declaration, so the save and delete logic is hard to follow and easy to break. Give these three flags names that state their purpose, everywhere the form uses them. Behaviour must stay exactly the same.

Today SaveRecord starts by setting tlo to false and tln to true, and it sets tlo back to true after closing the connection. Every ExecuteNonQuery in UpdateMaster, SaveDetails and the other helpers is wrapped in "if (tln)". UpdateMaster clears tln and rolls back when the stamp does not match. ShowError also clears it and rolls back. Handlers such as tvt and txk return early while tlo is false. tlp is set whenever user input pushes the form into add or edit mode through pAdd, and it is cleared after a save. The declaration comment spells this out: tlp means changed, tln means writes allowed, and tlo means handlers may act. The code comments then repeat "tln gates…" and "tln is cleared by…" because the name carries no meaning.

Nothing is broken. The problem is readability. The transaction gating is the subtle part: once tln is cleared, the later steps still bind parameters but write nothing, and the commit is skipped. A reader has to keep a mapping from three-letter names to meanings in their head. I will rename tln to bTransactionOk, tlo to bHandlersActive and tlp to bChanged. The b prefix matches the form's existing bIsAdding and bIsEditing. I will not introduce a state enum or restructure the gating. That would be a behavioural refactor of rollback and commit logic that has no tests, and a pure rename carries no risk of changing behaviour.

The fields are declared in one partial-class file and used across several others: the save path, the delete path, pClearScreen, the edit entry, and the input handlers like txk, tvt and the key-press handlers. Every read and write has to change together, including the "this." qualified uses and the "== true" comparisons in the delete path. Those comparisons stay as they are for now; tidying them is a separate concern. Comments that mention the old names must be updated too: the declaration comment, the gating explanations in SaveRecord and UpdateMaster, the delete-path note, the pClearScreen note, and the XML doc comments on tvt and the key handler. Otherwise they would describe identifiers that no longer exist. The other flags (tlm, tlq, tlr, tls and the rest) stay untouched, because their meanings are less clear-cut. Any remaining references in files not yet covered still need a look, and the compiler will catch any I miss, since the old names will no longer resolve.

The edge cases are about keeping each assignment's position unchanged. bTransactionOk must still be set to true before the first statement runs. It must still be cleared only by the mismatch branch and by ShowError. bHandlersActive must still be restored only after the grid is rebound to tlc in SaveRecord, and only at the end of pClearScreen after pSetTotal.

A test should pin down the transaction gating. On a stamp mismatch, no detail or posting statement executes, no commit is attempted, and the early return after closing the connection still happens. On a normal save, bChanged ends up false and bHandlersActive true. A delete where the first statement fails must not run the second delete or the commit. A build with no references left to the old names confirms the rename is complete.